When an administrator repairs a doctor's stuck queue for an occurrence with several victims, the history entry (status 94) is written only once, for a single victim id passed in by the caller. It is written whether or not any position for that victim is actually stuck. Every stuck victim should get its own entry, and only when it really is stuck. The companion reset of the dispatch status also rewrites every row of the occurrence, including vehicles in other states such as released ones. It should touch only the rows in status '4'.

Today the repair method runs its update first and then one INSERT … VALUES built from @ocorrenciaID and @vitimaId. The log row does not depend on the occurrence's real state in PosicaoOcorrencias. With two victims waiting on the doctor, only one gets a record. If nothing is stuck, a record is written anyway. I want one row per stuck position, so I will turn the insert into an INSERT … SELECT over PosicaoOcorrencias. It will filter on the occurrence, DestinoDTHR IS NULL and LeituraDTHR IS NOT NULL, and take OcorrenciaID and VitimaID from each matching row. The other values stay as they are: @agora, @operadorId, 94, the empty origin and destination texts, and @agora for RegistroDT.

Order matters now. The update probably closes those open positions, and once it runs the SELECT would find nothing. So the insert has to execute before the update. I'd rather flip the order than repeat the update's conditions in the insert. Whether the caller still needs to bind @vitimaId should be checked. An unused parameter is harmless, but it would be misleading.

The status reset in the next method matches on OcorrenciaID alone, so it sets StatusEnvio to '0' on every row of the occurrence. Adding StatusEnvio = '4' limits it to the rows that are meant to be reset. A test should build an occurrence with two victims read but not closed and run the fix. It should then expect two 94 entries, one per VitimaID, and no open positions afterwards. Rows in other StatusEnvio values should be left unchanged by the reset.